The category download code no longer matches the reworked item-state and image-size model. Per-item download results are still reported with the old generic ready and error states. Those states don't say whether an item finished downloading or failed while downloading, so callers can't tell this from other errors. Bulk category downloads also fetch the main and additional images at original resolution. Results should report the download-specific outcome, and images should come at the large size used elsewhere.

Right now, the category download loop calls DownloadItemAsync for each item. It records a CategoryDownloadState of ItemState.Ready with the saved path on success. On any exception it records ItemState.Error with an empty path. Inside the item download, both the main preview and each additional image are requested with ImageSize.Original. If either image fetch is faulted, the archive file is removed with RemoveFileSafe.

The state model is being reworked across the project. Filtering by downloaded items now checks ItemState.Cached, free items are detected through IsFree instead of a Free state, and news requests target NewsDestinationType.Client. So this file moves to ItemState.Completed for success and ItemState.DownloadingError for failure. That gives download failures their own value instead of a shared Error. I keep the result shape the same: same path on success, empty path and the caught exception on failure. The catch still swallows every exception, so a failure on one item doesn't stop the batch. cancellationToken.ThrowIfCancellationRequested runs after each item as before.

For images I switch both calls to ImageSize.Large. The main image and the additional images should stay consistent, and original files are probably heavier than a bulk download needs. The additional image file names keep using image.LargeExt, which fits large images better than before. I still need to check whether anything reading CategoryDownloadState compares against the old Ready or Error values, because those readers must move too. A test should check that a successful item yields Completed with its path, and that a throwing item yields DownloadingError with an empty path and the exception kept.